Clearing a SkiaCanvas to a colour gives the wrong colour on platforms whose native pixel layout is RGBA: red and blue come out swapped. The clear should produce the same canvas bytes SkiaGraphics produces on every platform, whatever that platform's native colour order.

Right now the clear method unpacks the packed colour into r, g, b and a. It always passes them to the SKColor constructor as b, g, r, a, so red and blue are always swapped. The comment only says the arguments go in as b, g, r, a, so red and blue reach the constructor swapped; on a BGRA platform the swap leaves the canvas bytes reading as RGBA, which is the layout the rest of the code, SkiaGraphics included, expects. The swap only gives that result when the surface really is BGRA. Where SKImageInfo.PlatformColorType is Rgba8888, the same swap puts the wrong byte order into the buffer.

So I am making the swap depend on the platform. I use new(b, g, r, a) when PlatformColorType is Bgra8888 and the plain r, g, b, a order otherwise. I am checking PlatformColorType because I assume the canvas surface is created with the platform's native colour type. That still needs confirming in the canvas constructor. I am also updating the comment to match. A good test clears to a colour whose red and blue differ and then checks the raw canvas bytes for RGBA order, ideally on both a BGRA and an RGBA platform.